The game harness does not behave like the real engine when the player touches a coin or the enemy. The player has two colliders, a capsule for the body and a box for the feet, and in the engine both of them report the contact. The harness only reports one. So bugs where one coin counts twice, or one enemy hit takes two coins, never show up in tests. Coin and enemy contacts should come from both colliders, as they do in the game.

Right now `Frame` gets the player's collider with `GetComponent<Collider2D>()`. That call is ambiguous on a player that carries both a `CapsuleCollider2D` and a `BoxCollider2D`, because it returns whichever one it finds first. The "touch" command already sets `touching` on both colliders. The "coin" and "hit" commands, though, send `OnTriggerEnter2D` with only that one collider. In the engine, each of the player's colliders raises its own trigger event, so a coin or the enemy gets two calls for a single contact. The harness hides this. I'll fetch both colliders explicitly, as `body` (capsule) and `feet` (box). The "coin" and "hit" cases then collapse into one branch that picks the target and sends the enter message once per collider.

Sending both messages exposes the real behaviour. `Destroy` only takes effect at the end of the frame, so the coin receives the second message before it is gone. It needs its own collected flag so it counts only once. The enemy has to react only to the capsule, so that foot contact does not take away a coin. Those changes belong in those scripts, not in the harness. If no coin is active, `FirstOrDefault` yields null, and both sends use `?.` so nothing is sent. Tests should check that one "coin" command adds exactly one coin and that one "hit" removes exactly one. They should also check that a "coin" command with no active coin left does nothing.